The screen tests build their SQL by gluing values straight into the command text. Folio ids and consecutivos, dates for Aforo, and values in the Tarifa and CasetaMDI tests all go in through string concatenation. This makes the tests depend on how values are turned into text. Date literals in particular hang on locale and server format. It also models a habit we don't want in the codebase. The test helpers that read and write the database should accept named parameters, and every test should pass its values that way.

Right now the shared helpers in the test project take only a string. Tabla in Base, Escribir, Valor in NegocioBD, and the private Numero in NegocioPruebasPantallas each hand that string to ConexionDatos. In the screen tests the values go in by concatenation. The Folio test builds "OperacionID=" & modo and "Consecutivo=" & consecutivo. The ReenvioTransacciones test wraps a date string in quotes to insert into Aforo. Tarifa and CasetaMDI do the same with clases, dates, booleans as "1"/"0", and ids.

The real need is to stop formatting values into SQL text. An integer concatenates fine. The date strings are the fragile part: the server reads '2026-01-10 10:00:00' according to its own settings. Mixing styles across tests also makes them harder to read. The plan is to give each helper an optional ParamArray of SqlParameter and pass it down. Tabla passes it to ObtenerFuenteDeDatos and Escribir passes it to Actualizar. I still need to confirm that ConexionDatos already has overloads that accept parameters, or add them there. Valor forwards to Tabla, and Numero forwards to Valor. Because it is a ParamArray, every existing call with a bare string keeps compiling, so I can convert call sites gradually. Static SQL like the ModoOperacion insert can stay as it is.

I considered a small helper that formats values or quotes strings. That still leaves the conversion of dates to text in my hands. Parameters let the provider carry the typed value. For dates I pass CDate(fecha) so the parameter is a DateTime and not a string. For Activo in Tarifa I pass the boolean p(1) = "1" so it maps to bit. In CasetaMDI, id is a String read from a cell, so the parameter infers as NVarChar and SQL Server converts it on comparison. That is acceptable for a test but worth keeping in mind. For fila("Consecutivo") I pass the object directly and not its ToString.

One edge case: CDate parses using the current culture. The literals are in ISO yyyy-MM-dd HH:mm:ss, which it handles without ambiguity. Reusing the same parameter name in two separate commands is fine, because each call builds its own SqlParameter. I can't reuse one instance across commands anyway, since a SqlParameter can belong to only one collection. ActivarCaseta also gets parameters for CasetaID and Descripcion. That way a description containing an apostrophe no longer breaks the insert.

The tests themselves keep asserting the same things: the 120 folio after the failed save, then 50 and 3 after the successful save, the count of active tariffs per start date, and the EsActivo and Activo flags after a click. What has to hold is that these still pass with the parameterised queries. The date comparisons matter most, the Tarifa FechaInicio filter and the Aforo rows filtered by date range on screen, because that is where a format mismatch would show up.